This file's using block has piled up imports of namespaces the file no longer uses. The leftovers include the offline notice services, toast provider, sync protocol, simple log, file interfaces, ID encryption and controller manager. The main window code is being split into smaller pieces, so the block should list only what the file still depends on. That keeps its real dependencies readable, and moved code does not appear to still depend on old services.

The file imports many SyreBex namespaces that look unused here: BasicAction, ToastProvider, SyncProtocol, Xml.Notice, SimpleLog, the DataBaseService data provider, the File, AlbumSffix and Cloud interfaces, the OfflineNotice namespaces, FileUtils, ControllManager, IDEncryption, ProtocolResultModel and OperateLogType. Work is moving out of the main window into separate view models and windows, such as the module bar model and the sync disk dialog. So these imports are probably just leftovers. Unused usings don't change behaviour, but they hide what the file actually needs.

I'm only removing directives, not rewriting code, so this is the lowest-risk kind of cleanup. The catch is that a using can still be needed by an extension method or by a type referred to by its short name. I'll keep the ones that are still used: Static, SyncCommunicate, UpDownLoad, OperationLog, VirtualizingCollection, Update, Microsoft.Win32 and the Common ones. The real check is that the project still compiles with no missing-type errors, since the build catches any directive that was removed by mistake. I'm doing the same pruning in the sibling files that change alongside this one.